The report class for the status-of-transactions report imports many namespaces it does not use. These include business-layer, data-context, master-table and older `Model.*` namespaces. Some probably do not resolve, or they clash with the `BelmeRa.Model` names. The report project should build cleanly and import only what the report needs.

The file starts with a long block of using directives: BLL.SecurityBLL, BelmeRa.BLL.Authentication, BelmeRa.BLL.Reports.Main_Reports, BelmeRa.Model.DB, CommonCS, MasterTables, MasterTables.ACPositionMasters, ModelContext, and the unqualified Model, Model.Reports and Model.Reports.Main_Reports. The rest of the file needs only BelmeRa.Model.Authentication, BelmeRa.Model.Reports.Main_Reports, the DevExpress printing and report namespaces, Newtonsoft.Json and the System namespaces. The extra imports probably point at assemblies or layers the report project does not reference. The bare Model.* imports next to BelmeRa.Model.* can also make type names ambiguous. I could restore those references instead, but that would pull business-layer and data-context code into the report for nothing.

Several other report and screen files are getting the same pruning, so this fits a wider cleanup. Before I drop each directive, I still need to check that every type the file uses, such as the report bands, parameters, JSON helpers and authentication and report models, still resolves through what remains. I should also confirm none of the dropped namespaces supplied an extension method. The test is that the project compiles and that the report can still be constructed and rendered.